Three display and playlist problems need fixing. The last line of a tab page can be cut off at the bottom of the left text pane. Choosing the PDF zoom level that is already selected should leave it checked and keep the rendered size. After a rejected file selection in the playlist editor, New, Edit, Copy and Delete stay disabled, so the user cannot try again.

Lines per page are now worked out as rtbLeft.Height divided by a letter height taken from TextRenderer.MeasureText plus 0.5. The measured text height can come out smaller than the spacing the RichTextBox really uses per line, so the count runs high and the last line on the page falls past the client area. I'll use the larger of the measured height and rtbLeft.Font.Height before adding the 0.5, which can only lower the count. In ZoomMenuItem_Click, clicking the zoom item that is already selected can probably leave it unchecked. Setting Checked to true on the sender first pins the clicked item's state, and the switch still sets PdfZoom.

In the playlist code, the early returns for "Unsupported file type selected." and "All files in a playlist must be the same type." leave the buttons disabled. I'll turn btnNew, btnEdit, btnCopy and btnDelete back on and call Match_Menu_Items before each return. The main-form test should check that the last line's Y position plus the font height fits within ClientSize.Height. It should also click zoom 90 twice and assert it stays checked with the same image width. The dialog test should assert that btnNew is enabled after the mismatch and then retry with PerformClick.